The transactional overloads in the data-access layer take their SqlTransaction through a parameter named `sp`. The same name is used elsewhere for stored-procedure name strings, and one implementation needed a `sp0` workaround because of it. The DataAction values sent to the shared procedures are bare 0, 1 and 2. Both should be clear at a glance so the insert, update and delete paths are easier to read and maintain.

In the IIMSAuthorsLinkedDal interface, each of the insert, update and delete methods has a second overload whose first parameter is `SqlTransaction sp`. IAuthorDal and IArticleDal follow the same pattern. In the implementations, `sp` usually means a stored-procedure name. IMSAuthorRelationDal shows the clash: it had to name its procedure string `sp0` so the transaction could keep `sp`. The DataAction parameter is also set to literal 0 or 1, and only a comment explains that these mean insert or update. I'll rename the parameter to `transaction` in the interface and in every implementer, so the names match the declarations. In the implementations I'll also replace the literals with `(int)EnumDataAction.Insert` and the related values from Innovation.Common, and return the ExecuteScalar result directly.

A parameter rename in C# does not change overload resolution. It does matter to callers that use named arguments (`sp:`), so I need to search for those. It also matters if any local in the same method is already named `transaction`. The enum values must still come out as 0, 1 and 2 to match the procedure's branches, and a test should pin that down.